GetRMS in AmplitudeAnimator is hard to read because its locals are named num, array and num2, which say nothing about their role. I want clear, descriptive names so the RMS calculation is obvious at a glance, with the result left exactly as it is.

GetRMS allocates a 4096-element float buffer and fills it from audiosource.GetOutputData for the given channel. It sums the squares of the samples and returns the square root of the mean. The logic is fine. The problem is only the naming: num is the sample count, array is the sample buffer, and num2 is the running sum of squares. A reader has to trace the loop to work that out. I'll rename them to sampleCount, samples and sum. I'll also return the Mathf.Sqrt expression directly instead of storing it in a temporary first, and keep the comment that the result is never negative.

This is purely cosmetic. The buffer size, the channel argument and the arithmetic stay identical, so the output should be bit-for-bit the same. I'm leaving the per-call allocation alone, because reusing a buffer would change behaviour and belongs in a separate change. The method is private, so no callers need updating. A test only needs to check that a known buffer still gives the same RMS value.